The code that records remapped column positions wraps values that are already integers in redundant `(int)` casts, in both the header-name branch and the Excel-letter branch. This adds noise to logic that is already subtle. Please remove the casts without changing which values get stored.

In both branches the code stores a negated, 0-based position in `remapColumnIdExcelLetter`. The negative sign keeps these entries distinct from the positive column ids held in the same table. The header branch writes `-i` and the letter branch writes `-(colOrgin - 1)`, each wrapped in an `(int)` cast. Both `i` and `colOrgin` are probably plain ints already, so the cast changes nothing and only makes a reader wonder about widening or truncation. Before dropping it, I need to confirm those declarations and the dictionary's value type, because the code would not compile without the cast if either variable were wider than int.

Removing the casts changes no values. Position 0 still stores 0, which the comment notes still falls in the remap range checked later. A test should show that remapping by header name and by Excel letter yields the same negated 0-based entries as before, including the position-0 case, so the row loop reads both kinds the same way.